When a player who lacks the DemonCompany mod joins the lobby, the demon's ready is rightly refused. After that player leaves, though, the team's roster apparently keeps their slot, and ready may stay refused. This makes a lobby unusable after one bare join. Once a player disconnects, their slot should be freed and ready should be accepted again.

The current test only checks the refusal. It starts a client with --no-plugins, waits for "joined the lobby as client 1", sends "type dvd ready" from the host, and expects the "Commande refusee" message. Nothing checks what happens when that client goes away. I suspect the coordinator's team roster is never trimmed on disconnect, so the mod check keeps seeing a stale player. The fix for that is in other files, in whatever handles client departure on the coordinator side, and those files still need a look. Here I am extending the test to cover the whole cycle.

I don't want to scrape console output for the roster. Instead I read the state the coordinator saves, match.json in the test folder, decoded with Wire.Decode<MatchFile>, and I look at team A. That needs the Shared.Contracts using. Saves are asynchronous, so a small helper polls every 100 ms until a condition holds, for at most 30 s, and throws a TimeoutException otherwise. The test first waits until Players.Count is 2, so I know the bare client was registered. It then quits that client, waits until Players.Count drops back to 1, sends ready again, and asserts that the saved team ends up Ready. Waiting for Count == 2 first matters, because otherwise the drop to 1 could pass before the join had even been recorded.